Several gem bugs show up in play. Once a gem starts flickering, pausing cannot stop the flicker. When a gem is destroyed, it clears the board cell under its current position even if another piece has already moved into that cell, so the hero or a block can drop out of the grid. The check in OnDestroy for the last remaining gem never fires, so end-of-board handling is skipped. All three should behave as intended.

Flicker re-arms itself by calling StartCoroutine(Flicker()) with an enumerator reference. Pause can stop it only through StopCoroutine("Flicker"), and a coroutine started by reference does not answer to a stop by name. So I start it by name instead, and each new pass can be stopped by that name. The block flash in the cube script has the same problem and needs the same fix. KillObject works out col and row from the transform and nulls that cell without checking what is in it. A bomb or gem that sinks or moves away frees its cell, and something else, such as the hero, may step in before the gem dies. I only clear the cell while it still points to this gameObject. That matches the stale-copy guard in CubeObject.Pushed, which now also leaves sinking blocks alone.

In OnDestroy, FindGameObjectsWithTag("Gem") still counts the gem being destroyed. The test "gems.Length < 1" can therefore never be true, and the branch that checks whether few cubes remain never runs. The threshold has to be 2, so a count of one means this gem is the last. Tests should cover three things: the hero keeps a cell that a sinking bomb or gem gave up, for every timing of the 0.1 s check; pausing stops flicker; and destroying the last gem reaches the cube-count branch.